The raid screen tests check which buttons show in each state, but not the labels that go with them. A label can stay visible after its button or panel hides, so the screen is left with loose text such as a claim-rewards caption, a speed-up price or stop caption, or a finished battle's progress text and bar. The tests should also fail when a hidden element's text stays visible. That way the raid screen shows only what applies to the current state of the raid.

The raid test opens the screen and asserts on buttons with activeSelf. While the raid runs, speedUpButton is on and claimRewardsBtn is off. After it ends, the reverse holds. A finished battle's cell offers its replayButton. None of this says anything about the text objects: claimRewardsText, speedUpPriceText, stopButtonText, and a cell's progressText and progressSlider. If one of them sits outside its button, or gets switched on by code that never turns it off, it can stay on screen while the button is hidden. The current assertions would miss that.

For these texts I check activeInHierarchy, not activeSelf. A label parented under a hidden button is properly hidden even when its own flag is on, and activeInHierarchy accepts that and catches only text that is really visible. During the run I assert that claimRewardsText is not active. Once the battle has a replay I assert that its progress text and slider are not active. After the raid ends I assert that neither the speed-up price nor the stop text is active, as one combined check, because either one showing is the same fault. The related tests for exploration, the HUD banners, the guild button and quest icons are probably getting the same treatment.

If a check fails, the fix belongs in the controllers. The likely cause is labels that sit outside their buttons or are toggled on their own. I still need to look at how RaidScreenController and RaidScrollViewContentCell toggle these objects.